The system tests reach the tool menus by looking up the "cell" command bar entry and firing it directly. They never go through a real right-click, so they would not notice if the grid failed to open a menu or to select what was clicked. I want a tool placed in the row right-click menu to be tested the way a user reaches it: right-click a row header, see the row selected, then pick the tool. I also want Ctrl+Shift+Down covered, since it should extend the selection to the last filled row.

Today `ToolAddedToTheCellMenuRunsFromIt` saves the tool under "Excel工具-单元格右键" and refreshes the menus. It then finds the button in `App.CommandBars("cell")` by its Tag and passes it to `Harness.Window.RunAction`. That proves the menu model holds the entry and the action runs. It says nothing about whether a right-click on the grid shows that menu or whether the click selects anything. I will turn it into a row-header test using "Excel工具-整行右键". I select C3 first so that a "$1:$1" selection can only come from the click. After `RefreshMenus` I call `Application.DoEvents` so the window settles. Then I right-click at half of `RowHeadersWidth`, 5 pixels below the top of row 0's display rectangle. For that I need a harness helper that moves the real cursor and sends mouse-down and mouse-up events, with short pumps so the menu has time to appear. The same helper serves the sheet-tab Ctrl+click test elsewhere.

After the right-click I left-click 40 right and 12 down from the same point, which I expect to land on the first menu item. Placing it by offset is a bit fragile, so the failure message says the row bar's tool ran. At the end I clear the setting and refresh the menus so later tests start clean. In the F8 test I also add a check: with A5 filled and A2 selected, Ctrl+Shift+Down (key 40) must give "$A$2:$A$5".